The forms' numeric text boxes set their input filter in inconsistent ways. Some use Spanish option names ("Numeros", "Decimales"), others use English ones, and one form uses a long combined option. The forms probably no longer agree with the options the text box control actually offers, which blocks building and testing the forms. In the prime-number fields of this form, every box should accept whole digits only. That includes the size fields, one of which currently also allows a decimal separator. The goal is consistent, predictable input for integer-only fields.

Every prime-related `TextBoxEx` in this form's designer code sets `FilterChars` from `TextBoxEx.FilterCharsOptions`. `BP_PrimoProbable_Size_textBoxEx`, `BP_PrimoProbable_textBoxEx`, `BP_PrimoFuerte_textBoxEx`, `BP_RelativoSize_textBoxEx`, `BP_Relativo_textBoxEx`, `BP_PrimoSiguiente_textBoxEx` and `BP_PrimoAnterior_textBoxEx` use `Numeros`. `BP_PrimoFuerte_Size_textBoxEx` alone uses `Decimales`. Other forms name the same ideas differently: `Digits`, `None`, and `NumbersDecimalSeparatorNegativeAndNoNegativeNumbers`. The option set is being reduced to one clear vocabulary, with a digits-only option and an accept-everything option. Every designer file that names an old member has to follow, or the project probably stops compiling.

For this form, the choice is easy for seven of the eight boxes. They were already on `Numeros`, which by its name meant plain digits, so they move to `OnlyDigits` with the same intent. The odd one is `BP_PrimoFuerte_Size_textBoxEx`. It sits next to `BP_PrimoProbable_Size_textBoxEx` and is probably the same kind of size field, yet it allowed a decimal separator. A size for a strong-prime search is a count and cannot be fractional. `Decimales` there looks like a slip rather than a requirement, so I am moving it to `OnlyDigits` too. This narrows what the user can type, and that is intended.

Another option would be to keep the old member names as aliases in the enum, so designer files keep compiling untouched. I would rather not. Aliases leave two spellings for one behaviour, and the next person editing a form in the designer would not know which to pick. A single vocabulary is easier to read, and the designer writes back whatever member it finds. Changing the designer lines directly is also what the designer itself would produce once the enum changes.

Edge cases: the value boxes (`BP_PrimoProbable_textBoxEx`, `BP_PrimoFuerte_textBoxEx`, `BP_Relativo_textBoxEx`) have `IsBigValid = true`. They hold arbitrarily large integers, and a digits-only filter fits that. `BP_PrimoSiguiente_textBoxEx` and `BP_PrimoAnterior_textBoxEx` show results in red with no button border, so they are probably written by code rather than typed into. The filter there mostly matters for pasting or editing. What I still need to check is how `TextBoxEx` applies the filter. If it rejects keystrokes only, setting `Text` from code is unaffected. If it also cleans assigned text, anything the form writes into these boxes must already be pure digits. That holds for the integers I expect here, but it deserves a look. I also need to confirm that the handlers reading the size boxes never expected a decimal value.

Beyond this form, the other designer files get the same treatment. Digit-only fields move to the digits-only option, and free-form fields move to the accept-everything option. The `PLD_` boxes that used the long combined option are an example of the free-form case, presumably because their own validation handles signs and separators. The enum definition and the filtering logic in `TextBoxEx` change with them. I should also search for any code that compares `FilterChars` against the old members at run time.

For tests, I want a check that each of these boxes ends up with the digits-only filter after initialization, so a later designer edit cannot quietly bring back a decimal option on a size field. If the control filters key presses, a behavioural test is worthwhile too. Typing a decimal separator or a letter into `BP_PrimoFuerte_Size_textBoxEx` should leave its text unchanged, while digits are accepted. The existing prime tests set `Text` directly, so they should not depend on this change.